The tests in JobTests are named with a running number, J01 through J41, and the class summary says there is one test per job in JOBS.md, in its order. That numbering has already drifted: two tests are both labelled J28, so the numbers no longer match a single ordered list, and any future insert would mean renumbering. I want the tests named only by the behaviour they check, with the class summary describing what the tests cover rather than pointing at an external document's order. The behaviour each test checks stays the same.

Right now every test method in JobTests starts with a J-number, from J01_SplashPlaysTheFlaggedMovie… through J41_SmallTriggersShowParticles…, and the class summary ties that numbering to JOBS.md. The rest of each name already says what the test checks, so the prefix only serves to map each test to a position in that document.

That mapping is already broken. TheBarFillsWhileTheCarStays… and ACarSpotOnTheWayRunsTheTaskStep… are both prefixed J28, and J29 through J41 come after them. So either the document has an item the tests split in two, or the numbers have simply slipped. Either way, a number that cannot be trusted is worse than none, and every insertion in the middle would force renaming everything after it. I would rather take the numbers off than renumber, because renumbering fixes today's collision and leaves the same trap for the next edit.

I could keep the prefixes and just give the second J28 a suffix such as J28b. That keeps the tie to JOBS.md, but it keeps the real cost as well: the names stay coupled to an external ordering that someone has to maintain by hand. The descriptive part of each name is already enough on its own, so I strip the prefix and keep the rest exactly as it is. I also reword the class summary so it says there is one test for each thing the game is meant to do, in play order. The file still reads top to bottom in that order, and the comment no longer promises a match to a numbered list.

Before stripping, I check that the remaining names stay unique, since the prefix was the only thing telling some tests apart in principle. Looking through them, every descriptive tail is distinct, including the two former J28 tests. For the Theory methods (QualitySets…, VehicleSceneryFollows…, EachLevelStartsItsCharacter…, TheFinishPointFreezes…, TheHoseAimedAtWater…), only the method name changes; the InlineData rows and parameter lists stay as they are. Declaration order in the file is also unchanged. Xunit probably does not run facts in declaration order anyway, so the numbers were likely only shaping how runners sort the names, not when the tests run.

Outside this file, anything that selects tests by name needs a look: CI filters, scripts, or notes that mention a J-number or a full method name would stop matching. JOBS.md itself may cross-reference these numbers too, so it probably deserves a glance to see whether it should drop them or just stay as a loose description. None of the test bodies, the GameTest base, or the helpers such as Run, Play, Find, Get and Shown are touched.

There is no new behaviour to pin down here. The check that matters is that the suite still builds, discovers the same number of test cases as before (every Fact plus each InlineData row of the Theories), and that they all pass. If the count drops, two methods have collided or one was lost in the rename.